When a select statement is merged with another query that has a where clause, and the statement has no where of its own, the merged condition is silently dropped. The generated SQL returns too many rows. The merged filter should always be written.

Today the select visitor calls e.Where?.Accept(this), so the where visitor runs only when the statement itself has a where. The merge's condition is ANDed in front of e.Condition inside the where visitor, and the existing comment admits that a merged where with no local where is never written. I want the select visitor to fall back to merge.Where when e.Where is null. The where visitor then runs with e being the merge's own where. I could write the condition directly in the select visitor, but that would duplicate the " where " prefix logic. Reusing the where visitor is simpler.

The catch is that, inside it, merge.Where is non-null, so it would AND the merge condition with itself. Guarding with merge.Where != e avoids that. The sibling visitor needs the same fallback and guard. Tests should cover three cases: a merge where alone, both wheres (ordered merge-first), and neither where.